Text measurement in the FontHelper can fail or behave unpredictably. The Graphics object used for all measuring is built on a bitmap that is disposed straight after construction. Separately, the spacing calculation throws when asked for a zero or negative size. Measurement should stay reliable, and degenerate sizes should just yield zero spacing.

The private FontHelper constructor creates a 4x4 Bitmap inside a using block and calls Graphics.FromImage on it. The bitmap is disposed as soon as the block ends, but _graphics lives on and every later measurement runs against a disposed backing image. GDI+ doesn't promise that works. It may seem fine for a while, then start throwing or giving wrong results. I'll keep the bitmap in a field, _image, for as long as _graphics exists. FontHelper seems to be a long-lived single instance, so holding one small bitmap costs nothing. Recreating a Graphics on every call would avoid the field, but the cached instance and its PageUnit setup are clearly meant to be reused.

In the spacing method, new Bitmap(sizeX, sizeY) throws ArgumentException when either size is zero or negative. The out parameters (downSpace, leftSpace, rightSpace and the others) are already zeroed at the top, so returning early after that gives callers zeros and no exception. Tests should check that zero or negative sizes return all-zero spaces without throwing, and that repeated measurements on the shared graphics keep working.